Two range reads in RangeCOM are missing. First, a caller working with a single contiguous block should be able to ask for just some of its columns by 1-based position and get back a compact array holding only those columns in the order asked. A position outside the block should leave that column empty, not fail. Second, ranges too large to read in one go should still be readable, one column at a time, into the same 1-based shape the usual merged read gives. In both, empty cells should come back as Nothing, not DBNull.

GetMergedValue already returns a range's values, either as a scalar or as an array whose lower bounds come from Excel. GetMergedValueByColumns probably covers the general, possibly multi-area case. For a single area, picking columns is simpler: do one merged read, then copy the wanted columns out. So the single-area form calls GetMergedValue once and normalises the result. If it gets Nothing, it returns Nothing. If it gets a scalar, which is what a one-cell range yields, it wraps it in a 1-based 1×1 array, so the copy loop only ever sees a 2-D array. It reads the lower bounds from the array instead of assuming 1, and it builds the result 0-based with colList.Count columns, as the doc comment promises. A position below 1 or past the column count is skipped, so that column stays Nothing. DBNull becomes Nothing in both the scalar path and the copy loop.

The second need is reading by column. One Value or Value2 read over a very large range can fail, and I would rather not give up in that case. Walking rng.Columns and reading each column's Value or Value2 keeps each call small. I fill a 1-based (rowCount, colCount) array made with Array.CreateInstance, so callers can treat it exactly like a GetMergedValue result. A column read may come back as a scalar when the range is one row tall, so a non-array value goes into row 1. For array values I copy no more than Math.Min(rowCount, the column's length) rows, using that column's own lower bounds. I release each column object as soon as it is read, and I release the Columns collection in Finally. Any exception is logged and turns the whole result into Nothing, because a partly filled array would be misleading.

Other files in the same build use ColumnIndexToLetter and the qualified ListCOM.ListCOM type. That suggests names moved elsewhere in the project. I still need to check that everything compiles against those names, and to look at where the new readers get called, probably from GetMergedValueByColumns or from the large-range path.

Tests should cover these cases. For the column picker: a one-cell range, a DBNull cell, column positions of 0 and beyond the width (those columns stay Nothing), repeated positions, and the output order following colList. For the column reader: a one-row range, and a check that its output matches a single Value read on a range small enough for both methods.